The flag `blnMainGen` holds true when the main generator is *not* running. It blanks the DED lines, CMDS and chaff/flare counters, and LOAD lights, and it gates the parking brake light. Its name suggests the opposite, so readers keep misreading these checks. Rename it so the name matches what it means, with no change in behaviour.

The setter sets `blnMainGen` to false when `MainGenerator` is true and to true otherwise. So the flag means "generator off". In the DED code, `if (blnMainGen)` fills V1..V5 and Q1..Q5 with the 25-space blank string instead of shared-memory text. Elsewhere, `!blnMainGen` or `blnMainGen == false` gates the counters and lights. Every one of these reads like the reverse of what happens. The comments already have to explain that "with blnMainGen set" means blanks.

I'll rename the flag to `blnMainGenOff` rather than invert its value. Inverting would mean flipping every condition and the setter, and that risks breaking the logic. A pure rename keeps every branch the same. The declaration and every use have to change together, including the four DED blocks here and the comments that mention the flag. Usages in files I haven't opened still need a grep. The build is the main check: any reference missed becomes a compile error. Behaviour should not change, so DED lines should still be blank and counters still -1 when the generator is off.